The plugin's report listing returns malformed XML whenever a report's name or description contains a character that is special in XML, such as "&" or "<". A description like "Test runs & open defects of one release (<Release>)" breaks parsing on the consuming side. The listing should stay well-formed and show the original text once parsed. Also, the config file reader and the report output file stream should be released reliably.

The listing is built by concatenating strings into retxml. catitem.ID and the formatted dates are pasted in as they are, but catitem.Name and catitem.Description are free text from the report server. Any "&" or "<" in them produces broken markup. The smallest fix that fits the current string-building style is to run those two values through System.Security.SecurityElement.Escape before appending them. Rewriting the whole listing with XElement would be cleaner, but it is a much larger change for this bug. Escape also handles quotes and apostrophes, which is harmless in element content. I still need to check whether Description can be null and how Escape treats a null value. The test should parse the list wrapped in a root element with XElement.Parse and assert that the parsed value contains the unescaped "Description: Test runs & open defects of one release (<Release>)". The existing raw-string assertions must keep passing.

Nearby, the StreamReader on ttplugin.conf is never disposed, so I'm making it a using declaration. The same goes for the FileStream reportOutput. It already calls Close, but that is skipped if Write throws. Disposing after Close is a no-op, so the extra using is harmless.